Room activation and deactivation events can arrive while the juice bar room view is not assigned, for example in scenes without it or before it is set up. The facade then throws a null reference. Instead, it should ignore those events without crashing.

Right now OnRoomActivatedEvent and OnRoomDeactivatedEvent compare the incoming roomName with juiceBarRoomView.RoomName straight away. If juiceBarRoomView is null, reading RoomName throws. The exception comes from a room event handler, so every room change in a context without a juice bar view probably breaks. Because these events are broadcast for any room, the handlers can run even when this facade has nothing to react to.

The smallest fix is to short-circuit each comparison with a null check on juiceBarRoomView. When it is null, the event is simply not for us, so UpdateActorsDisplayMode, the storage refresh and SelectTree(null) are all skipped. I considered unsubscribing from the events when the view is missing. That would spread lifecycle logic around the class, while the guard keeps the behaviour local. Other places that dereference juiceBarRoomView probably deserve a look too. A test should raise both events with a null view and see no exception, and with the view set should still see the display mode update for a matching name.